When a piece has no power device attached, updating its info panel fails on the power line because the panel dereferences a missing device. The panel should still show pressure, radiation and water as usual, and simply hide the building power entry for such pieces.

In the info-panel update of PieceParameters, the power text is built unconditionally from powerDevice.getSection(), using getValueGained() times 6 and GetValuePerHourNow(). If powerDevice is unset, that call throws, and the rest of the panel refresh after it never runs. The water line just below already guards with a truthiness check on waterDevice and calls the setter with false otherwise, so I follow that same pattern. I check powerDevice and, when it is missing, call SetValuePowerAllBuildingText with false and an empty string to hide the entry.

I only check powerDevice itself and not whether getSection() can return null. I don't know that case from here, and it still needs a look. Unlike water, I don't add a zero-rate condition, because the power line was always shown before and I only want to handle the missing device. A test should cover a piece without a power device: the refresh completes, power is hidden, and the water and other fields still update.